When camera shakes overlap, the camera can stay shaking, or stop too soon, after they end. The total shake strength is clamped every frame, so shakes can no longer remove exactly what they added. Overlapping shakes should still be capped, and the camera should settle once every shake has finished.

Each frame, after raising the camera by cameraHeight, the code clamps shakeSize itself into the 0 to 0.8 range. Then it offsets the position by a random point inside the unit sphere scaled by that value and looks at cameraTarget. The clamp writes back into the field that overlapping shakes add to. So once the total goes past 0.8, the extra is lost. A shake that later subtracts its own amount pulls the total below what the other active shakes still expect, and it can even go negative. After that, every later clamp hides the mismatch again.

I'll leave shakeSize as the true running total and clamp only a local copy that drives the offset. That way the cap limits what is applied, not the bookkeeping. The callers that add to and subtract from shakeSize probably need a look, to check that each one removes exactly what it added. A test should stack shakes past 0.8, remove them all, and confirm that shakeSize returns to its starting value.